The login OTP text for users who paired a phone for SMS two-factor goes to the wrong recipient, so they never get their code and cannot sign in. The login SMS should reach the mobile number recorded when the phone was paired.

In the SMS branch, when twofatype is "SMS", the login code builds the PIN from the "secret" node, which is held in a variable oddly called devicename. It then takes the recipient, held in devideid, from the "deviceid" node. SMS pairing probably stores the mobile number under "devicename", with "deviceid" holding only an identifier. So the message goes to the id, not the phone. The gateway strips "+" and converts the recipient to a long, so an id that is not a number would likely fail there as well.

The smallest fix is to read the recipient from "devicename". I could change SMS pairing to write the number into "deviceid" instead. But that would alter stored pairing files and lookups keyed on deviceid, such as the paired-device check, so I won't. The confusing variable names stay as they are.

A test should pair an SMS device with an id that differs from its number, trigger the login SMS, and check that the outbox entry's recipient is the number. It should also check that the code matches the current PIN for the secret.